The table-loading and system-variable accessors on GARRERIAMain.TableManager and GARRERIAMain.SystemVars are being moved to a new, consolidated set of names across the business layer. This PR business class still uses the old accessors. It calls them when it reads the Enable_Transaction_Local setting before opening a transaction, and when it loads H_Unit, H_Department and Pr_Hr_Organization_Name into its DataSet. Once the old names are gone, the class has to keep working: the same settings read, the same tables loaded with the same filters, and callers seeing no difference.

Right now the class makes two kinds of calls. In DirectDb working mode it opens the connection and reads Enable_Transaction_Local through SystemVars.GetVar. When that value converts to true, it begins a ReadCommitted transaction. It also fills lookup tables through TableManager.LoadTableData. H_Unit is filtered on Nature = "0" and H_Department on Is_NN = "false", each loaded only when the DataSet does not already hold it. Pr_Hr_Organization_Name is filtered on Org_Level, using GetOrganizationFilter() in multi-organization mode and "0" otherwise. That method also loads H_Unit a second time. The rest of the codebase is switching to GetSystemVar and a family of TableManager loaders, so these calls have to follow.

The renaming is not one-to-one everywhere. In other classes, GetTable and GetDataSetTable are mapped to LoadTableByFilter, LoadLocalizedTable or LoadTableByCommand depending on the call. So I can't just search and replace blindly. Every LoadTableData call here has the same shape: DataSet, table name, field, filter value. They correspond to the simple keyed loads that elsewhere go to LoadLocalizedTable, so I map all of them to that. GetVar maps directly to GetSystemVar. I still need to check that GetSystemVar returns something StringFuncs.ToBool accepts the same way, and that LoadLocalizedTable treats its fourth argument as a filter value and not as a command. Otherwise the organization filter could be read differently.

I keep every argument, guard and branch exactly as it is, so the only thing that changes is which entry point gets called. A test should run both working modes. It should confirm that a transaction starts only when Enable_Transaction_Local is true. It should also confirm that H_Unit, H_Department and Pr_Hr_Organization_Name end up in the DataSet with the same rows as before, in both single- and multi-organization setups.